Several helpers in the shared utility code use local names and parameters that say nothing about what they hold. DownloadPage takes a mode string named `e`. The proxy list parsing uses `s`. The HTML table helpers call rows `x` or `tables`. GetNumberFromString accumulates into a misspelled `opportunites`. Readers have to trace each value to understand it, and GetWeight and GetDimension suggest they loop over tables when they loop over rows. I'd like these renamed to descriptive names without any change in behaviour. Callers pass the mode positionally, so the public call shape must stay the same.

DownloadPage takes a string parameter named `e` that decides which request path runs. When it equals "normal", the method calls request.GetWebPageData with the proxy setting and the request type. On failure it sleeps 1500 ms and recurses with `e` and `retries - 1`. The name `e` hides that this is a mode selector, and in a method with a catch block it reads like an exception variable. Renaming it to `mode` makes the check and the recursive call self-explanatory. The parameter's position and its "normal" default stay as they are, so existing calls keep compiling. That covers the ones passing "normal" or "extractMore" positionally. A caller using the named argument `e:` would break, so that is worth a quick search.

The proxy property splits Properties.Settings.Default.proxylist on Environment.NewLine and drops empty entries, putting the result in `s`. Each element is one configured proxy line, so `lines` is the honest name. In the CSV export, `x` holds the result of QuerySelectorAll("table tr") and is iterated as `row`, so `rows` fits. GetNumberFromString concatenates every `\d+` match. Its accumulator `opportunites` is misspelled and probably copied from the product field of that name. The value is really just the digits, so `digits` it is. The loop variable `Matching` breaks local casing conventions and becomes `match`.

GetWeight and GetDimension both select `tr.selected` and `tr.context-menu-active` rows. They key by `Id.Substring(2)` and read td index 9 for weight and 13 for dimension. Calling those rows `tables` and `table` is misleading, so I'll rename to `rows` and `row`. I'm keeping the two methods separate rather than folding them into one helper with a column index. That would be a structural change, and this pass is purely about naming. The indices, selectors and Substring offset stay untouched.

Other files are getting the same kind of cleanup: `Nodes2` to `RankNodes`, `DFData` to `detail`, `overlay` to `resultsHtml`, `dd` to `levelIds` or `unit`, `curOK1`/`curOK2` to `aboveStart`/`belowEnd`. None of them depend on local names here. The only cross-file contract is DownloadPage's signature, and that is unchanged apart from the parameter name. Renames must be applied consistently inside each method, especially the recursive DownloadPage call, which must forward `mode` rather than a stale identifier.

No behaviour should change, so tests mainly confirm equivalence. GetNumberFromString("ab12cd34") should still return "1234". GetWeight and GetDimension on a small table with a selected row whose id has a two-character prefix should return the same key and the cell at the same index. The proxy parsing should still drop blank lines. DownloadPage with a non-"normal" mode should still take the alternate branch and retry with the same mode.